In the date/time visual elements and their base, the per-element state type and its members are hard to read. The state type is called `Du`. Its members are `aft`, `afo` and `afp`. The virtuals that paint a time element and compute the hit mask are `acc` and `acz`. Anyone reading the paint and hit-test paths has to decode these names by hand. Members that belong together should get meaningful names, consistently across the base class, the overrides and all callers. Behaviour must stay exactly as it is, and everything must still compile against the shared state type.

The time-element paint routine currently takes a `Du` named `ux`. It builds corners 0 and 2 of the hit rectangle from deep copies of `ux.aft.vn` and `ux.aft.vo` and passes both through `ChartMath.sy`. Later it checks `ux.afp[ux.afv] == 0`, and if so compares the origin against the clip from `Cg(this.utr)` to decide whether field 0 becomes selected. The sibling date element and the frame element in another namespace read the same members. The frame element also writes `uy.afo[adc] = ada` and `uy.afp[adc] = adb` before forwarding input. The names carry no meaning, which is what makes these paths hard to follow.

I am renaming rather than wrapping. `Du` becomes `VisualElementState`, `aft` becomes `TempStore`, `afo` becomes `PrimarySlots` and `afp` becomes `SecondarySlots`. The method `acc` becomes `ProcessText`, `acz` becomes `ComputeHitMask`, and `acy` becomes `ShouldRedraw`. Adding forwarding properties or aliases next to the old names would leave two spellings for one field and keep the confusion alive. `ProcessText` and `ComputeHitMask` are virtual, with overrides such as the frame element's `public override long ComputeHitMask`. The base declarations and every override must be renamed together, or `override` will fail to bind. A missed override in a class that does not use `override` could also silently stop being dispatched. I still need to check every subclass that overrides these members.

Some names stay as they are, because I don't yet know what they mean well enough to rename them: `afv`, `vn`, `vo` and the parameters `ada`, `adb` and `adc`. The comments mention `afp` by name, so I will probably update them along with the field. The logic must stay identical: the same deep copies, the same `sy` conversions, and the same `== 0` test on the `afv` index. A test should therefore pin this down. Paint a time element with `SecondarySlots[afv]` set to zero and to non-zero, and with the origin equal to and different from the clip's top-left. Then check that the selected field and the returned flag match what they were before. A hit-mask call should also return the same masked `aaz` code when `acf` equals `aau` or `aav`.